In the gallery's `Montar` method, the root overlay element is held in a local called `r`. That variable is used in many places: styling, three pointer callbacks, assignment to `veu`, adding the panel, attaching to the parent, and the fade-in animation. A one-letter name is hard to follow next to `painel`, `pai` and `veu`. I want the local to have a descriptive Portuguese name that matches the rest of the code, so the method is easier to read and maintain. Behaviour, styling, event handling and the animation must stay exactly as they are.

`Montar` builds the gallery overlay. It creates a full-screen `VisualElement` named "fmkitswitcher-galeria" with absolute positioning, centred alignment and a dark translucent background. On that element it registers a pointer-down handler that closes the gallery when the click falls outside `painel.worldBound`. It also registers a pointer-move handler that drives the scrollbar thumb drag while `arrastandoBarra` is set, and a pointer-up handler that clears that flag. It then stores the element in `veu`, builds `painel` and the footer, adds the panel to it, attaches it to `pai`, and animates its opacity from zero while the panel scales and slides up. The whole time the element lives in a local called `r`.

Nothing is broken here. The issue is readability. `r` says nothing about its role, and the method is long enough that by the animation lambda a reader has to scroll back up to recall what `r` is. The other names in the method are Portuguese words (`painel`, `rodape`, `pai`, `veu`), so `raiz`, meaning root, fits the convention and describes what the element is: the root of the overlay tree.

I could drop the local and use the static `veu` directly, assigning it at the start. That would be a behaviour change, though. `veu` would hold the new element before the panel is built, and the lambdas would capture a static field instead of a local. If the gallery is reopened or `veu` is reassigned later, the animation and handlers would act on whatever `veu` points to at that moment, not on this instance. Keeping a captured local avoids that risk, so I only rename it.

The rename has to cover every use: the style setters, the three `RegisterCallback` calls, the `veu` assignment, `Add(painel)`, `pai.Add`, the initial opacity, and the opacity inside the `Pele.Animar` callback. The closures capture the local by name, so missing one would fail to compile rather than silently misbehave. I also need to check that `raiz` does not shadow or collide with any field or other local in scope. Nothing else in the file or project should need changing, because the variable is local to this method.

No new test is really needed. Existing coverage of the gallery should still pass: it opens with the fade, closes on outside clicks but not on clicks inside the panel, and the thumb drag stops on pointer-up. A quick manual open and close is enough to confirm nothing shifted.